Several scripted behaviours in the city scene have wrong results, and the job tests either don't catch them or expect the wrong values. The street view sign's scale factor divides by the maximum distance instead of the span between minimum and maximum. Its height is not reset at either end of that range. Tree placement reads the tree map with the wrong row stride. Fish redirect after a collision toward a point around the world origin instead of around their starting point. The tests should pin down the correct behaviour.

In the street view test, the expected interpolation factor is (distance − 10) / 250. That copies the current StreetViewObject formula, which divides by scale_MaxDistance alone. With a minimum of 10, the factor only reaches 240/250 at the far end, so the sign never reaches scale_Maximum through the lerp branch. Now that the denominator becomes scale_MaxDistance − scale_MinDistance, the test's divisor has to change to 240 to match. The same factor also drives the y lerp between 5.5 and 17.5. The rule tests separately check that the clamped branches now snap position to position_Start and position_Scaled, not just scale.

The tree assertion currently requires every spawned tree to sit strictly inside ±1000 on x and z. Tree positions depend on the chunk-centre fix (it now multiplies by the pixel size) and the colour index (it now uses treeMap.width as the row stride). A tree can probably land exactly on the terrain edge, so I'm loosening the bound to ≤ 1000 rather than asserting something the placement doesn't guarantee. The other checks stay as they are: the y value of 5.1, the parent chain and the "Total Available Trees: 60" label.

For the fish, the existing test only checks wandering within 5.01 of the start. I want a test that reaches OnCollisionEnter. The test gives the fish a BoxCollider and a gravity-free Rigidbody, then places a "Rock" collider 0.5 units along +x from its current position. After two frames it should log "Collision". Since rndShift now equals startingPoint + maxDist·normal with y flattened, the test expects roughly start + (−5, 0, 0) within 0.1. That probably assumes maxDist is 5 and a contact normal pointing back along −x, which I should confirm when I run it. Under the old formula, the target would have been near the origin and the assertion would fail. That is exactly the regression this test should pin down.